A few spots in the zapper code carry clutter that makes them harder to read than they need to be. There is a cast that does nothing, an empty finally block, and throwaway local variables that exist only to be returned or added right away. I want these places tidied so the intent is obvious at a glance. Behaviour, including the parsing results, must stay exactly the same.

In the timing routine, `cycleMS` is set from `(double)(1000 / Frequency)`. The comment says the division happens on longs. The explicit cast only converts a long result to double, and assignment to a double already does that implicitly. So the cast adds nothing, and it may suggest to a reader that the division happens in floating point. I'm dropping the cast and rewording the comment so it still says the long division truncates the period (3 Hz gives 333 ms, 7 Hz gives 142) and that a frequency of zero throws. The resulting value is unchanged. Any change to the truncation itself would be a behaviour change, so it belongs in its own piece of work.

In the loop, a try/catch ends with an empty `finally`. Removing it changes nothing, because the finally block is empty.

`CheckForLongValue` declares `res` set to `defaultValue`, assigns the parse result to it, and returns it straight away. I'll return `Int64.Parse(str)` directly and remove `res`. Before I do, I need to check that nothing later in the method reads `res`. The fallback path should return `defaultValue` itself. The forbidden-frequency reader does the same with `f`, so I'll pass the parse result straight to `ForbiddenFrequencies.Add`. A parse failure still lands in the same catch before anything is added.

For tests, I'd pin down that a valid setting line returns the parsed long, that a malformed one falls back to the default, and that non-numeric lines are skipped in the forbidden list.